When a plan step fails, the client sometimes treats it as satisfied anyway. A failed structure build currently always counts as done, and a failed dock that reports a missing dependency also counts. Both let plans carry on with work that never happened. Only treat a failure as satisfied when the intended outcome really holds.

The `satisfied` switch on `done.Kind` decides whether a failed step can be waved through. Today `SetPolicy` and `BuildStructure` both map to true without any check. So a build that failed for any reason is reported as fine, and the plan continues as if the structure exists. For `DockUnit`, a `DependencyMissing` result is accepted next to `AlreadyInitializedForBodyId`, yet a missing dependency means the dock did not happen. That contradicts the comment saying the dock is already in place.

I'll keep `SetPolicy` as unconditionally satisfied. `BuildStructure` will count only when `StructureSeen?.Invoke(done.Target) == true`, the same check `DockUnit` already uses for `UnsupportedForCurrentPhase`. If `StructureSeen` is null, the null-conditional call means this evaluates to false, so the step fails rather than passes. I'll drop `DependencyMissing` from the dock case. Tests should cover these cases: a failed build with the structure seen, a failed build with it unseen, a null callback, and a dock returning `DependencyMissing`, which must now not be satisfied.